The sync for this JD women's store crashes on some products. This happens when the extracted description is empty or the product's local photo folder is missing. In those cases it should keep going, skip the poster-related work, and still parse the response, not abort the whole item.

The code pulls the description out of the raw response and strips it with result.Replace(desc, "") before the JSON parse. When desc comes back empty, String.Replace throws, because an empty old value is not allowed. Later, when the description mentions PosterActive, the code calls Directory.GetFiles(dir, "SEAL0?0_0720_0549.jpg") to count the expected posters. That call throws if dir does not exist, which probably happens for products whose photos were never downloaded.

I am keeping the fix local. The Replace only runs when desc has content, since an empty desc has nothing to strip anyway. The directory is checked with Directory.Exists, and a missing folder gives an empty array, so apcount becomes zero. I chose this over a try/catch around the block because a catch would also hide real parse errors. With zero posters, the ordering loop has nothing to check, and I still need to confirm what the code after it does with that count. Tests should cover three cases: an empty desc still parses, a PosterActive description with no folder yields zero posters without throwing, and an existing folder is still counted.